The loop in Designer.Sequence that builds the zone group list stores each entry in a variable called `tmp`. The name says nothing about what the dictionary holds, so the loop is harder to read and maintain. Give the variable a name that describes its contents, and leave behavior unchanged.

The loop walks `m_zoneGroups`. For each string it creates a `Dictionary<string, object>` with two entries: "no", set to the current `list.Count` as a string, and "name", set to the group string. It appends that dictionary to `list`, and `list` then goes into `tmpInfo` under "list". The dictionary is a single zone group record, so `tmp` is a poor name, especially next to the comment that already explains how zone groups are numbered. I'm renaming it `zoneGroup`, which fits that comment and the surrounding code.

I'm keeping this to the one local and not touching `tmpInfo` or `list`, so the change stays small. The variable is local, so nothing else needs updating. The keys, the numbering from `list.Count` before the add, and the insertion order all stay the same. Any existing test of the produced structure, such as ["A","B"] giving no "0"/A and "1"/B, should still pass unchanged.